The build is broken: callers of `SWorld.GetPosAbove` pass the water flag by the name `isFloatable`, which the method doesn't accept. Some callers also step to the next valid hex without giving a direction. Both call styles should compile, and positions must stay exactly as they are.

`GetPosAbove` takes `altitude` and `addWater`. It returns the hex up vector scaled by world radius plus hex altitude plus the extra height. When the flag is set, it also adds the hex's water level. The mesh-building code calls it as `GetPosAbove(coords, upOffset, isFloatable: true)`, and a named argument has to match a parameter name, so that fails. I could rewrite every caller to `addWater:`, but the surrounding code already talks in terms of `isFloatable` and an up offset. So I will rename the parameters to `hMod` and `isFloatable` and leave the formula alone, including the early `Vector3.zero` return for a negative `coords.x`.

Callers that pass the flag positionally, such as one that passes a local named `isFloatable`, are unaffected. Any caller still using `altitude:` or `addWater:` by name would break, so I need to search for those. `GetNextValidCoords` gets a default `direction = 1` so the shorter calls compile; I'm assuming the usual direction is forward. Tests should check that the position with and without the flag differs exactly by the water height, that a negative x still gives zero, and that `GetNextValidCoords(c)` equals `GetNextValidCoords(c, 1)`.